The Parts & Labor measurement page should use the same shared page frame as the other measurement pages, whose template key is changing. It also needs to show order prices, hourly rates and discounts in the order's currency, with negative amounts kept.

Today PartsLaborView builds its measurement ContentView by looking up the control template "MeasurementTemplate" through FindStaticResource. The conditions view and another measurement view move to "MeasurementPageTemplate", so the shared template is probably being renamed in a resource dictionary; that still needs a look. A page left on the old key would fail at runtime. Either the lookup fails, or a null template gets cast in and the page renders without its frame. So every lookup has to move together, and I switch this one to "MeasurementPageTemplate". I keep the lookup as it is rather than inlining the template, so all measurement pages share one definition.

The parts and labor rows are built in code. I import Sydabex.Mobile.Converter.Orders so the bindings can use the new order converters. These cover price with an optional per-hour suffix, a discount amount with its percentage, and a negative part price in the order's currency. Each returns an empty string when a decimal amount or the currency has the wrong type or is missing, and none supports converting back. Tests should check that the page opens with the template applied. They should also pin down the converter outputs: the hourly suffix, the discount format, a negative amount keeping its sign, and bad input giving an empty string.